The periodic-statistics tally log no longer matches the object definition API it depends on. That definition now exposes its log-expression insert/change events and its export table under different member names. The log still wires its handlers and exports through the old names, so it no longer builds. It needs to target the current members and keep the same subscription and export behaviour.

Right now, when the session has an object definition, the constructor hooks OnLogExpressionsListChanged to the node collection's ListChanged. It also registers OnLogExpressionInserted and OnLogExpressionRemoved through TallyLogExpressionEvents. Separately, ExportBindings, ExportForInteractive and ExportForPlan all go through GetDataExportBindings. The object definition now publishes those events as elementPublisherL and the export table as GetSummaryTable. The sibling logs are moving the same way to elementPublisherN, elementPublisherI, elementPublisherH, GetMetricTable, GetRouteTable and GetEntityTable, so this file has to follow.

The fix is a straight retarget and not an adapter or wrapper. The new members are used in the same way: AddInsertedHandler and AddChangedHandler on the publisher, and Export with TableExportReason on the table. Nothing about the logic needs to change. The changed event stays wired to the removal handler, the license-gated ternary in ExportBindings stays as it is, and the null-definition guard around the subscriptions is untouched. The node collection's ListChanged hookup also stays. I should confirm that GetSummaryTable returns an IDataExportBindings-compatible type and that its Export signature is the same as before. A test should check three things: adding or changing a log expression still reaches the insert and remove handlers, ExportBindings is null when export is not allowed, and both export paths produce a result for their reason.